When a skill action block is set to end on reaching its target goal, reaching that goal stops all per-frame processing for the rest of the skill play. Later blocks never run. Reaching a goal should move playback on to the next block so multi-block skills play out completely.

Today the update method returns early while bTargetGoalEnd is set, and after ActionPlay and BlockLifeTimePlay it assigns bTargetGoalEnd from the result of CheckTargetGoalEnd. So the first goal-ending block that reaches its target latches the flag true. From then on every frame bails out before the action and lifetime handling, and any remaining blocks are dead. That latch is the bug. I don't want the per-frame return value to decide whether the whole play stops. CheckTargetGoalEnd should handle the goal itself and advance to the next block.

The fix is to call CheckTargetGoalEnd without assigning its result to the flag, and to update the comment to match. I keep the early-return guard so anything else that deliberately sets bTargetGoalEnd still pauses processing. I still need to confirm that CheckTargetGoalEnd actually advances the block on a goal hit, rather than only reporting it, and that nothing else reads its return value. A test should run a skill with two or more blocks where the first ends on its goal, and check that the next block's actions and lifetime still run.